Several container and iterator helpers in Module1 still carry short, opaque names that say nothing about what they hold. Examples are the pointer-vector type afm, the byte const_iterator lv, and tree-iterator steppers tagged Oy, Pg, Om, Pd, Pe, Pi, D and G. Anyone reading call sites has to look up each struct to learn what it is. These helpers should be named for what they actually represent: the object-pointer vector, the byte const iterator, and the event-queue, int-key, signal, string, PDU-builder, flat-map, file-ident and node-ident trees. Behaviour must stay exactly as it is.

Right now ResizeObjectVector takes an afm* and forwards to ResizeVector with an element size of 4u. The byte-vector construction code builds two lv values as begin and end iterators over a byte range. CopyByteRangeUninitialized takes lv parameters and walks _First._Ptr up to _Last._Ptr. The tree stepping helpers are one-line wrappers around StepTreeIteratorForward or StepTreeIteratorBackward. Each passes a fixed byte offset: 21, 29, 33, 45 or 49. That offset is presumably where the node's nil flag sits, in the same way GetIntNodeIsNil reads byte 21 of an IntTree node.

The problem is readability, not behaviour. Names like IncrementOyConstIterator or IncrementConstIteratorD tell the reader nothing about which container they serve. The parameter types give only slightly more, and PgSequence and PeSequence are hardly clearer. The struct declarations already hint at the real meaning. afm is documented as vector<ICOMdbLibObject*>, and lv as vector<unsigned char>::const_iterator. PgSequence wraps IntTree, PdSequence wraps StringTree, and PeSequence wraps a tree being renamed to PduBuilderTree.

So I rename the types where they are declared: afm becomes ObjectPointerVector and lv becomes ByteConstIterator. PgSequence, PdSequence and PeSequence become IntKeyMap, StringMap and PduBuilderMap. I then rename the iterator helpers to match their container. Oy becomes EventQueue, Pg becomes IntKeyMap, Om becomes SignalTree, Pd becomes StringMap, Pe becomes PduBuilderMap and Pi becomes FlatMapStore. D and G become FileIdentTree and NodeIdentTree.

I could instead add clearer aliases and leave the old names in place. I reject that, because two names for one thing is worse than one bad name. These are internal partial structs and internal statics, so a straight rename stays inside the assembly.

PfSequence, PhSequence, PjSequence and PkSequence keep their names for now. I don't yet know their meaning with confidence, and guessing would just swap one opaque name for a misleading one. The same goes for afp. Those can follow once their contents are pinned down.

The riskiest part is the offsets, which must move unchanged with each helper. The PduBuilderMap pair must keep 29. The FileIdentTree and NodeIdentTree steppers must keep 45 and 49. Every other renamed helper in this group must keep 21. A wrong offset would make a tree walk read the wrong byte for its nil check.

Other code has to follow in the same pass. The iterator wrappers in another partial of Module1 call these const-iterator steppers, for example AdvanceEventQueueIterator and AdvanceIntKeyMapIterator. The begin-iterator and iterator-equality helpers for the file-ident and node-ident containers get matching names there too.

The IntTree and RcTree node accessors are being renamed alongside this. Their old names had the labels shifted. The accessor at offset 0 was called Parent but becomes Left. The one at +4 was called LeftChild but becomes Parent. The one at +8 becomes Right. Any caller that relied on the old meanings needs checking against those offsets rather than a blind rename. Every remaining reference to afm, lv or the old helper names across the project still needs a search. The build will flag any I miss.

For tests, behaviour should be identical, so existing coverage of tree iteration, byte-vector copying and object-vector resize should pass untouched. A focused check is still worth having. It would walk an IntKeyMap, a PduBuilderMap and a file-ident tree both forwards and backwards, and confirm the same element order as before. A second check would copy a byte range through CopyByteRangeUninitialized and confirm the bytes and the end pointer match.